The XHTML validator class is hard to read because it is full of throwaway local variables. They copy a value once and use it on the very next line: the static expression is copied before bindItem, the document item before binding, the reader before createItemFromDocument, and every caught XQException or IOException before it is printed or wrapped. The line-numbering loop also appends through temporary buffer aliases. I want these pass-through copies gone so each method says directly what it does. Behaviour must stay exactly the same.

Right now the methods that prepare the XQuery expression all do the same thing. They assign a new SaxonXQExpression to the static XHTMLValidator.expr. Then they copy expr into a local expr1 typed as XQExpression, build the "cdocs" QName, copy xqItem into a local item, and call expr1.bindItem(qname, item). The catch blocks follow the same pattern. Each one copies ex into xqException or ioException and only then calls instancehelper_printStackTrace or wraps it in a RuntimeException. In the document-loading method, inputReader is copied into a Reader local before createItemFromDocument. In the line-marking loop, stringBuffer1 is aliased twice, as stringBuffer3 and stringBuffer5, and str1 is copied into str3.

None of these copies adds anything. Each one is used only in the few lines right after it is assigned, and nothing reassigns either side in between. So the alias and the original always refer to the same object. Their only effect is to make the reader check that no hidden rebinding happens. That matters most around expr, because it is a static field and the comments stress that every condition calls executeQuery on that one expression.

My plan is to inline every alias: call expr.bindItem(qname, xqItem) directly, pass inputReader straight to createItemFromDocument, append str2 and str1 to stringBuffer1, and use ex in the catch bodies. I keep the qname local. It is more than a copy, because it builds the QName, and the comment about "declare variable $cdocs external" is attached to it. I also leave the explicit XHTMLValidator.expr assignment as it is.

There is one point I need to check about types. The aliases were declared with wider types: XQExpression instead of SaxonXQExpression, Reader instead of InputStreamReader. Calling bindItem on the Saxon subclass and passing an InputStreamReader where a Reader is expected should resolve to the same members. As far as I can tell, the concrete types add no conflicting overloads there, so the compiled calls stay the same. I'll confirm that when I build.

In the catch blocks, each clause already scopes ex separately, so reusing the name across the XQException, IOException and System.Exception handlers is legal C#. The chain stays in the same order. XQException and IOException still print the stack trace and rethrow wrapped in RuntimeException, and the System.Exception handler is not touched.

The behaviour to keep is spelled out in the comments. condition_7 reads the raw file, and a non-XQException there still reaches the outer catch and skips the remaining conditions. The check calls in the IXBRL paths stay outside the try, so they still run when setixbrlfacts fails with an XQException. The separate localErrorHash_IXBRL and localErrorHash maps stay as they are. The line buffer keeps its format: "~!" plus the line number plus "^!", then the line text, appended in that order.

Nothing outside this file needs to change. For tests, I want to compare validation output on a known XHTML document before and after. That covers the errors reported, the offsets passed to condition_12 from the marked buffer, and the behaviour when a file is missing or cannot be parsed, where a RuntimeException wrapping the original cause should still come out.